When the manager alarms nearby guards, a guard below Chase switches to Investigation without leaving its current state properly. It never logs "Exiting Patrol State...", and its previous state is not recorded. Alarmed guards should leave their current state the same way any other state change does.

The alarm loop in the manager assigns agent.state = Agent.AIState.Investigation directly. Its comment admits that this skips ChangeState, so previousState stays as it was. The running state coroutine does notice the new value at its next loop check. Even so, the guard seems to lose the exit handling tied to the state it is leaving: the test expects "Guard: Exiting Patrol State..." and that is probably missing today. The fix is to call agent.ChangeState(Agent.AIState.Investigation). For that, ChangeState on Agent has to become public. I could reproduce its two assignments inside the manager, but that copies logic that would drift, so I'll call ChangeState itself. The stale comment about skipping ChangeState also goes.

For the test, I put a guard into Search with zero searchPoints and wait until it logs "Entering Patrol State...". Then I activate a second guard in Chase, 10 units away on the same path. Once the first guard logs "Entering Investigation State...", which has a 1 second limit, its output must also contain "Guard: Exiting Patrol State...".